The app has no shared place to hold controller and session context: the model and serial number, home directory, logged-in user and their menu permissions, company name, and inspection preferences. The upcoming data-management, login and inspection features need to read this state from anywhere.

The static holder class in the WelraRex namespace already carries app-wide settings such as visualLibColorConvert, Enabl3D and COMM_POSLIGHT as static properties. It has nothing for the controller the app is talking to, the current user, or preferences like auto-numbering and auto-inspection. The main window is probably starting to grow a data-management form and a common command-button handler, and those need this context without being passed it. The simplest fit is to extend the same static class with plain public static fields under a "FAIS" marker.

I start each field at a safe default. Strings other than HomeDir are empty. _device_id is -1 so that "no device chosen" can be told apart from a real id. HomeDir is the base directory with any trailing slash or backslash trimmed. _user_permission holds eight menu rights as "Y"/"N" characters, so callers must check its length before indexing. The code that fills these fields at login and on device selection still needs a look. A test should check the defaults and the trimmed HomeDir.